The KNX task class is full of explicit casts that do nothing: string concatenations wrapped in (string) or (String) before Console.WriteLine, integer expressions cast to Int32, an int cast to Double before multiplying by Math.Pow, and a new byte array cast to Byte[]. They make the logging, receive and decoding code harder to read and suggest conversions are happening where none are. I want these redundant casts gone, with no change at all in console output, the values written to tags, or the decoded numbers.

The class does its console logging with calls like Console.WriteLine((String)(TaskName + " NO KNX BUS")), in the readiness check, Connect, the listen setup, BusOnConnectionStateChanged and Exec. The concatenation of TaskName with a string literal already yields a string, so wrapping it in a cast adds only noise. The same pattern appears in the error branch, where TaskError.ToString() is appended and then cast again, and in the closing "выполнен" message. I can drop all of these. The only case where a cast could matter is (string)TaskName on its own: if TaskName were typed object, the cast could throw where plain concatenation would call ToString. I expect TaskName is a string field and will confirm that at its declaration before editing.

The numeric casts need more care, because a cast on a numeric value can change what gets boxed or which overload is chosen. In the error branch, TagBuffer.WriteValue receives (object)(Int32)TaskError. TaskError is assigned integer literals such as 11, 12, 13 and 24, so it is probably an int, and then passing it directly boxes the same Int32. If the declaration turns out to be a narrower or wider type, removing the (Int32) would change the boxed type that WriteValue and the error tag see, so I must check that declaration first and keep the conversion if it is not int.

In the group message handler, a one-byte payload above 127 is stored in obj as (Int32)(e.Value.Value[0] - 256). Subtracting an int literal from a byte already produces an int, so the boxed obj is the same Int32 without the cast. The other branch assigns the raw byte, which boxes a Byte; that inconsistency is existing behaviour, and this cleanup is not the place to change it.

In the two-byte float decoder, the getbit calls pass (Int32)(i + 3), (Int32)i, (Int32)(i - 8) and (Int32)7. The loop counters are ints, so those arguments are already int and the same getbit overload is chosen. The return expression (Double)intMan * Math.Pow(2, intExp) works because Math.Pow returns double, so intMan is promoted to double anyway and the product is identical. The comments there, including the example that mantissa 100 with exponent 2 gives 400 and the note that no scaling factor is applied, stay accurate, and I will not touch the exponent and mantissa bit layout or the sign correction. In the write path's default case, (Byte[])new Byte[0] casts an array to its own type and can simply be new Byte[0]; TaskError 24 is still set there.

I am deliberately not rewriting the logging, moving to interpolated strings everywhere, or restructuring the mixed Console.WriteLine and Console.Write at the end of Exec. The aim is a behaviour-neutral cleanup that is easy to review, and larger rewrites would blur that. No other files should need changes, since no signatures change.

A test should pin down that nothing observable moves: the decoder returns 400 for mantissa 100 and exponent 2, and a negative mantissa still decodes negative; a one-byte received value of 200 yields an Int32 of -56 in obj; the error tag receives a boxed Int32 equal to TaskError; and the console lines keep exactly the same text, including the Russian messages and trailing spaces such as in " выполнен ".